When a PDF is sealed into an existing document rather than produced on its own, the per-page S4U footer is still written to every page. The footer should be added only for standalone output, so embedding into another document does not leave stray or duplicated footers.

Today the footer block runs whenever a page geometry `pg` exists and the input has neither the `/NM (S4UFooter)` marker nor a `/verificar?c=S4U-` link. It then calls `Seal.ListPages`, fills `footPages`, and reserves two object numbers per page in `fhNum` and `fhAP`. Nothing in that condition looks at `into`, so the same footer is built when the output goes into a target document. The fix is to require `into == null` in that same condition. I prefer this to removing footers afterwards or checking further down, because stopping here means no object numbers get reserved for footers that will never be written. The general numbers (SP0, fAP, the fonts, logo, SMask) and `fpageCount` are still set up, since they come before the check.

Code later in the method that reads `footPages`, `fhNum` or `fhAP` probably treats empty lists as "no footer", but I still need to check that it holds up when they stay empty. Tests should confirm that standalone output still gets one footer per page, and that output with `into` set has no `/NM (S4UFooter)` annotation and no gaps in object numbering.